The shared code for SolbeTro only builds for Android. This view model, and several other shared files, import Android-only namespaces with no platform guard, so compiling for any other MAUI target fails on unresolved usings. We want the project to compile for non-Android targets as well, while keeping Android behaviour exactly as it is today.

This view model's using block mixes cross-platform namespaces with Android-only ones. Among the Android-only imports are TrackServerTrack.Platforms.Android.Utils, the Xamarin.Google.Crypto.Tink ones, Android.Media.Browse, Android.Locations, Kotlin.Properties, the AndroidX and Bumptech.Glide ones, SolbeTro.Platforms.Android and its sub-namespaces, and Android.Icu.Number. On any target other than Android these namespaces don't exist, so the file fails to compile. Several of them are probably stray editor auto-imports and may not be used at all. I could delete them outright, but I'd first have to prove each one is unused in the Android build. Wrapping the Android-only groups in #if ANDROID leaves the Android build unchanged and gets the other targets compiling. The cross-platform usings such as CommunityToolkit, Microsoft.Maui.Platform and SolbeTro.Interfaces stay unguarded.

The same guarding is needed in other files. Those include the Droid platform class, the Utils file and MapPage, UsedMap, and the CustomDatePicker handler, whose PerformClick call and handler class become Android-only, plus registering that handler only under ANDROID in MauiProgram. I still need to check whether this view model's body refers to any Android type directly, because that code would also need a guard. The test is simple: the project builds for a non-Android target with no missing-namespace errors, and the Android build still compiles and behaves as before.